Callers that poll WebLoginService's isDone can see it turn true before response is set. If the server returns a body that isn't valid JSON, parsing throws and response is never set. A finished request should always leave a usable response that reports failure.

Right now the coroutine yields on the WWW request and then sets isDone before it builds text and calls JObject.Parse. A caller polling isDone can therefore read response while it is still unset or left over from an earlier request. The doc comment on isDone even admits this ("before that response is parsed"). Transport errors are already mapped to RESPONSE_ERROR, whose check field is "0", so GetResponse_Success reads false. A successful transport with a malformed body, though, makes JObject.Parse throw. The coroutine then dies, response stays stale, and isDone is already true.

I'll move isDone = true to after the parse and wrap the parse so a JsonReaderException falls back to parsing RESPONSE_ERROR. That routes malformed bodies down the same failure path as network errors instead of adding a new state. I catch only the reader exception, not every exception. The isDone summary needs rewording to match. A test should feed a non-JSON body and check that isDone is true, response is non-null, and GetResponse_Success is false. It should also confirm that response is already set the moment isDone flips.